Callers of RecordSetFinanceira read a field's value using different names: Item, Campo or DBValue, depending on who wrote the calling code. Today only Value answers, so those callers fail. Each of those names should return the same field value that Value returns.

Today RecordSetFinanceira exposes a Value property that takes a field name and gives back that field's value. Code that uses the class probably calls it through other accessor names, such as Item, Campo and DBValue. Those names do not exist on the class, so those calls do not compile, or under late binding they fail when they run. I don't want a second lookup path, because then one might return something different from the other. So each of the three becomes a read-only property that just delegates to Value(parNomeCampo), like Value's getter.

They are read-only on purpose. Assignment should keep going through Value's existing setter, and I still need to check whether any caller writes through one of these names. The parameter has no type, like the style nearby, so the same arguments as Value are accepted and missing-field behaviour is unchanged. A test should read one field through all four names, including a missing or null field, and confirm the results match.